When no item wrapper prefab is assigned on the ItemManager, generating an item with a wrapper produces a bare wrapper object. It has no sprite renderer for the icon, no trigger feedback player and no extra text, so the wrapped item shows no icon, plays no trigger feel and cannot display extra text. The fallback wrapper should work on its own, with an icon, trigger feedback and extra text ready, so items behave sensibly even without a configured prefab.

GenerateItemWithWrapper instantiates itemWrapperPrefab under the given parent when the prefab is set. When it is not set, it creates a new GameObject named after the item plus " Wrapper", adds an ItemWrapper, and reparents it separately if a parent was passed. Nothing else is attached, so fields like iconRenderer, triggerFeel, extraTextFeel and extraText stay null. The method then calls wrapper.Refresh(), and anything else that later uses those fields gets nothing. That is probably the source of the missing icon, feedback and text, and possibly of null references.

I'll move the fallback into a small static helper that does everything in one place. It creates the object, parents it with worldPositionStays false (the same call the old branch made), and adds the ItemWrapper. It adds a SpriteRenderer for the icon and a single MMF_Player that serves as both triggerFeel and extraTextFeel. It also creates a child object with a TextMeshPro component for extraText. Sharing one MMF_Player keeps the fallback minimal. Separate players would only matter if both feels had to run at once with different feedback lists, and an empty runtime player carries no feedbacks anyway. This needs the MoreMountains.Feedbacks and TMPro usings. The prefab path and the rest of the method stay as they are.

A test should generate an item with no wrapper prefab and check several things: the wrapper has a non-null iconRenderer, triggerFeel and extraTextFeel share the same MMF_Player, the extraText child is parented under the wrapper, and the wrapper is under the given parent. It should also cover a null parent.